The cancellation token on the evaluation/execution contexts goes by many names: token, Token, CT, Ct, cancelToken, cancellationToken, Cancellation, RunCancellation, IncomingCancellationToken. Handlers read it inconsistently, which makes the code hard to search and easy to get wrong. We want one consistent name everywhere.

In this file, the fill-down handler and the row-number handler both take the run's token from args.token before handing it to the column work. Other handlers reach the same concept through ctx.Token, cx.CT, context.cancelToken, Context.Ct and more. The token itself is not the problem. The problem is that each context type or usage grew its own spelling. The conventional .NET name is CancellationToken, so I am standardising on that everywhere rather than picking one of the existing short forms.

The edit here is mechanical: both reads become args.CancellationToken, and nothing else in these handlers changes. The same rename has to reach every context type and every consumer. Any leftover reference to an old member name probably shows up as a compile error, so a full build is the main check. Behaviour should not change, so the existing tests that cancel mid-run should still pass unchanged. I still need to look at whether any reflection or serialization depends on the old member names.